An input event token currently has nothing to hold subscriptions made on its behalf. When a token is discarded, any related subscriptions stay alive. They should be tied to the token's lifetime and released along with it, so that dropped tokens leave no listeners behind.

Today InputEventToken is a bare injected Il2Cpp object. It has the two constructors, one injected and one from a pointer, and no state. Code that subscribes to events for an area has no place on the token to park those subscriptions, so their cleanup depends on whoever made them. I want the token to own a UniRx CompositeDisposable, created eagerly as a get-only auto-property, plus a Dispose method that disposes it. Anything added to it then dies with the token, and callers never have to track the subscriptions separately.

The file also carries unused imports, the Il2Cpp arrays and Il2CppSystem.Text. I'll drop them and add UniRx. The sibling component files get the same import trimming. Some open points still need a look: whether Il2Cpp injection tolerates a managed field initializer on the pointer constructor path, and whether Dispose should be hidden from Il2Cpp. A test should check that a subscription added to the token stops receiving once Dispose runs, and that calling Dispose twice is harmless.